Registering with a display name that contains non-ASCII characters, such as "Zoë", does not work correctly. The request body loses those characters before it reaches the server. Names and other text in JSON requests should arrive exactly as the user typed them.

In Request, a POST with a JSON body is turned into bytes with Encoding.ASCII.GetBytes. The comment there admits that non-ASCII characters are not sent as written. ASCII encoding in .NET replaces anything it cannot encode with '?', so "Zoë" reaches the backend as "Zo?". The Content-Type header is already application/json, and that media type is normally UTF-8. The fix that fits is to encode the body with UTF8.GetBytes and drop the stale comment. Escaping every non-ASCII character as \u sequences when building the JSON would also work, but it touches the serializer, and plain UTF-8 matches what the header already implies.

The test should pin down the round trip. I will change the account test to register "Zoë" and check that the stored DisplayName comes back as "Zoë" and not a mangled form. It should also check that IsDisplayNameAvailable("Zoë") reports false afterwards while "Yves" stays available. This confirms the name is matched as written, not as a '?'-substituted version. The email assertions stay as they are.